The category explorer misbehaves when a project becomes active. Opening it creates the project's default categories on demand, and that creation disturbs the tree while it is being built. The explorer should show one root per category type and the default categories under them. Adding a category should refresh the tree, selecting a table should report that table, and clearing the active project should empty the tree. Category nodes should also open expanded, so their tables are visible straight away. Nothing currently tests the explorer against a live project, so this behaviour needs a test as well.

When the project is set, the control subscribes project_ItemsChanged to ItemAdded and ItemRemoved. Only later, inside createProjectTree, does it call ControlCategory.GetDefaultArray to make the defaults on demand. If the defaults do not exist yet, making them adds items to the project. That fires ItemAdded on a handler that is already attached, which probably rebuilds the tree while the outer createProjectTree is still clearing and filling it. The result is reentrant rebuilding and possibly a tree that does not match the project.

The cleanest fix is to make the defaults in the project setter, after the null check and before the handlers are attached. I could instead guard the handler with a "building" flag, but that adds state for a problem that is only about ordering. The comment about defaults being made on demand moves with the call, and createProjectTree then only clears and fills. A null project skips both steps. While I am in the tree code, I will also expand each category node after its tables are added, next to the existing root.Expand(), so the tables can be seen without clicking.

The test should load the control tables, host a CategoryExplorerControl with OnlyDefaultControlTables off on a shown form, and check that the tree starts empty. Once a new project is made active, it should find the two type roots, "Control Categories" and "Domain Settings", and a single default category tagged with ControlCategory.GetDefault(project) that lists its tables. Adding a "Thin" category should bring up a second node holding only ThinningTable. Selecting the default's ThinningTable node should raise SelectedItemChanged with that exact table instance. Setting ActiveProject back to null should empty the tree again.